The loader that reads the two filter files (the channel patch file and the OD & fixed filter file) is very hard to read. The settings it fills and the logging helper it calls have opaque short names. One logging name is used both to write a log line and to format a number, so it is unclear which is meant at each call. I want the loader to use clear, descriptive names for the patch table, the per-channel override value and its on/off flag, and the log and format calls. The loader must behave exactly as it does now: the same messages, the same clamping and the same fallback when a file is missing or bad.

The module has two subs, each reading one CSV-style filter file. The first uses file number 2. It announces what it is reading, then reads a row number, a value into AppSettings.ady(index) and a label on each pass. It clamps the value to 1 through 256. For any row whose value differs from its index, it logs a semicolon-separated line and raises AppSettings.aea. The second uses file number 11. It reads a kind and a value into AppSettings.adz(index).amn and clamps that to 0 through 255. When the kind matches "odsd" in any case, it sets adz(index).amm to True and logs the row. Any error jumps to a label that closes the file and logs a "not found" message. The first sub then sets every entry to 1, and the second only clears the flags.

The problem is naming, not behaviour. Announcer.aip is called with one string argument to log a line, and with a value and a digit count to format a number. So every call site needs a second look to tell a log call from a formatting call. ady, adz, amn and amm say nothing about what they hold. From how they are used, ady is a channel patch table, adz holds per-channel override entries, amn is the override's value and amm is whether the override is enabled.

The logging module is being rebuilt with separate entry points: Report takes a line and FormatValue takes a value and a digit count. So I map each aip call to one of them by its arguments. A single string becomes Report, and a value with 0 becomes FormatValue. I could keep aip as a thin alias and leave this file untouched. But that keeps the ambiguity the cleanup is meant to remove, and the new module does not offer such an alias anyway. In AppSettings, ady becomes Patch, adz becomes ChannelOverrides, and the element's members become Value and Enabled. I leave aea as it is. It is only ever raised here and is probably the highest channel in use, but I am not sure enough of its meaning to rename it in the same step.

I have to keep the edge cases exactly as they are. The clamps stay at 1 to 256 for the patch and 0 to 255 for the override value. The kind comparison still goes through LCase. On the error path, the patch reset still puts every channel on 1, and the override reset still clears only Enabled, keeping any values already read. FormatValue takes an Object, so passing an Integer patch entry or index still formats with 0 digits.

Outside this file, the declarations in AppSettings need the new field names, and so does the structure type behind the overrides. Every other reader of the patch table or the override entries also needs updating, probably the code that builds output frames, and I need to search the project for the old names. The startup code that calls these two loaders with the paths of the two filter files should keep working, but I should check that the sub names it uses match.

A test should load a patch file containing a 0, a 300 and a non-identity row. It should check that those become 1, 256 and the mapped value, that the logged line reads ";patch;index;label", and that aea rises. A second file should include an "ODSD" row with 300 and a row of another kind, giving Enabled True with Value 255 for the first and Enabled False for the second. A truncated file should leave every Patch entry at 1, every Enabled flag False, and the Values already read in place.